The shop's armor bar and tire-grip bar are two separate copies of the same bar-drawing code. They differ only in which saved upgrade level they read, which screen row they sit on, and the formula for the stat. Every layout or drawing fix has to be made twice, and the copies can drift apart. I want a single bar implementation, with grip behaving exactly like armor apart from its own level key, row and formula. What each bar shows and where it appears should not change.

Right now shop_defense_s reads "lvl_armor" plus the car number into lvl_armor in Start. Each Update it computes defense as armor + car_mesh_number * 0.4f, scaled by 1.3f / 10 per level. It places the bar with a hard-coded row multiplier of 1 in both y and y2. shop_friction_s copies all the fields except armor, the layout arithmetic and OnGUI. Its only differences are "lvl_tire", row 2, and the friction formula 0.1f + car_mesh_number * 0.005f with 0.4f / 10 per level.

I'll turn the differences into protected state in the defense bar: a generic lvl, an lvl_key string and a line row number. The stat formula moves into a virtual get_value. The friction bar then inherits from the defense bar. Its constructor sets lvl_key to "lvl_tire" and line to 2, and it overrides get_value. set_tire stays as a public name, because shop code probably calls set_armor and set_tire by name, and that needs checking. Setting the key in the constructor matters, because Start reads lvl_key. Unity constructs the component before Start, so the override is in place in time.

A test should check three things. Both bars show the same values as before for a given car number and level. The friction bar still reads its tire level rather than the armor level. The bars keep their rows 1 and 2.